In the scenes this setup code builds, the WeaponsController on the player's controls object has no gunsight transform assigned, so there is nothing for weapon aiming or the sight display to use. Both player setups should come out with a working gunsight already wired up.

Both places that build the player's controls object, the one that creates a flight camera and the one that passes null to Hud, add a WeaponsController and never set anything on it. The controller has a gunsight field (probably a Transform), and it stays unassigned in the generated scenes. That likely means aiming or sight placement either does nothing or hits a null reference at runtime. I still need to check how WeaponsController reads that field.

The setup already has a pattern for this: playerControls.minimapRoot comes from Obj("Minimap", controlsObject.transform, false).transform. I'll do the same and create a "Gunsight" child under the controls object, passing the same false argument. I'll assign its transform right where the controller is added. That keeps the wiring local and avoids a separate lookup or prefab. Both paths need the same change, or one scene ends up without a sight. A test should build each scene and assert that the WeaponsController's gunsight is non-null and parented to the controls object.